The Load button on the clone page does nothing. A user can save the clone parameters to a CSV file, but cannot read that file back. Loading a saved file should fill in the clone grid's values, so that the user can then press Write and copy one meter's settings onto another device.

At the moment btnCloneLoad_Click is an empty handler. Because of that, Save exports the dgvClone values with no way to bring them back, and cloning from a file cannot work. The file should be read in the same layout Save writes: first a header row, then the column names, then one row per register. I ask for the file through an OpenFileDialog with CheckFileExists set and parse it with CsvFileReader. I find the "Name" and "Val" column positions from the column-name row, not from fixed offsets. Each value then goes into the grid row whose Name cell matches, not into rows by position, so a change in row order between versions does no harm. If the file has fewer than two rows, I return quietly. Rows whose names match nothing are skipped.

When loading finishes, the status message tells the user to press Write. The load writes nothing to the device itself. A test should read the values from a meter, save them, open a fresh app, load the file, and check that every Val comes back exactly as saved, including text such as "Test rig".